The UWP wrapper classes construct their inner device controllers with bare numbers for the device type: 40 for the scanner, 30 for the MSR, 1 for the label printer and 70 for the Dallas key. Nothing in the code says what these numbers mean, and they can drift from the SDK's own definitions. The wrappers also carry leftover temporaries and vague names. Please make the device type readable and tied to the SDK's definitions, and tidy the wrappers without changing their behaviour.

In ScannerWrapper the constructor passes the literal 40 to MPosControllerScannerImplementation, along with an id taken atomically from _uniqueDeviceId. The sibling wrappers do the same with 30, 1 and 70. The SDK already has an MPosDeviceType enum, so I'll cast MPOS_DEVICE_SCANNER and its counterparts to int in place of each literal. That keeps one source of truth, which a comment or a named local constant in each wrapper would not. One edge case matters: each enum member must have exactly the value the old literal had. I need to confirm 40, 30, 1 and 70 against the enum before swapping, or the controllers will quietly open the wrong device type. The id allocation stays as it is.

The rest is cleanup that must not change behaviour. The local named data in the scanner's status lambda becomes statusInJsonFormat, and the MSR's temp gets the same name. The JSON text itself, for example [{"deviceid": 40,"status": 2}], stays byte-for-byte the same. setTransaction and directIO return the awaited result directly instead of going through an error local. The other wrappers drop their intermediate handler variables and the split RunAsync/await pattern. A test should check that each wrapper creates its controller with the enum's value for its type, that the status string matches the existing format exactly, and that setTransaction and directIO pass through the inner return codes unchanged.